When a NAS is added whose serial number already matches an entry in the agent database, the operation quietly changes that existing entry. The result is still reported as an add, so what follows (messages, list refresh) treats it as a new NAS. The reverse can also happen: a "modify" whose serial number is no longer in the database is reported as a modification even though a fresh entry is created. The reported outcome should reflect what really happened to the database: a new entry counts as an add, and an update to an existing serial number counts as a modification.

Right now `AddOrModifyNas` takes the dialog's `Mode` and sets `result.ResultStatus` from it before doing any work: ADD maps to `RESULT_STATE_ADD_NAS` and anything else to `RESULT_STATE_MDY_NAS`. A few lines later the method looks up `database.FindNasDataBySerialNumber(nas.SerialNumber)` into `old`, and that lookup is what the rest of the method works against. The summary says the NAS is added to or changed in the database, and the un-registering of dropped agent types is described in terms of a modification, so `old` probably drives those too. The status and the actual database action therefore come from two separate sources, and they disagree whenever the user's mode does not match what the database holds for that serial number.

I want the status to follow `old` instead. If it is null, the result is an add. Otherwise it is a modification. I'll set it right after the lookup. Once that is done, `mode` has no use left in the method, so I'm dropping the parameter and updating the single call site in the `RunWithWaiting` delegate. The caller still uses `mode` for the waiting text ("Adding NAS..." / "Modifying NAS..."), and I'm keeping that as is. I'm also updating the summary so it says the entry is changed based on its serial number. I prefer this to checking for a duplicate up front and rejecting it: the method already treats the serial number as the key, and reporting what actually happened is the smaller and more honest fix.

I still need to check how callers handle `RESULT_STATE_ADD_NAS` versus `RESULT_STATE_MDY_NAS`, because a list that appends on add could now show the same NAS twice less often, but I should confirm it. Tests should cover three cases: adding a new serial number reports an add, adding an existing one reports a modify, and modifying a serial number that isn't stored reports an add.